In the town manager, the names used for the player's currencies don't match what they hold. Adding gems goes through a value called a tier, the honor-cost checks compare against something called a gold amount, and the private fields behind them are called a "last town level" and a "previous coin count". Anyone reading the spend, affordability or reset code has to guess which number is which. I want the gem and honor counters, and the fields behind them, named for what they are across every part of the class, with no change in game behaviour.

Right now AddGem adds to Tier, clamps it at zero and shows the gem float text. The two affordability checks compare GoldAmount against the cost for one currency type and Tier for another. The reset code zeroes GoldAmount, CoinCount and Tier. SetDefenseStage writes lastTownLevel and fires buildingPlacedHandlers when the value changes. SetGameTime does the same with previousCoinCount and townLoadedHandlers. In the other parts of the class, the Tier property reads and writes lastTownLevel. GoldAmount is probably backed by previousCoinCount, since methods such as GetGemCount and SetGemCount read and write that field. The data is right. Only the labels are wrong, and they are wrong in several places at once.

I'm renaming only. Tier becomes GemCount and GoldAmount becomes HonorCount. The fields lastTownLevel and previousCoinCount become gemCount and honorCount. I'm not adding separate gem and honor fields next to the old ones, because that would split one value across two stores. The existing setter already fires buildingPlacedHandlers only on change, so it is the single place gem updates should keep going through. TownMng is split across many partial files, so every file that touches these members has to move in the same step or the build breaks. That includes the AddHonor and AddCurrency paths, the spend and affordability switches, and the getters and setters that return the raw fields. Callers outside the class that use the old property names will need updating too. After the rename, several methods with level, tier or time in their names will plainly read and write the gem or honor fields. I'm leaving their behaviour as it is, but they still need a look.

Tests should confirm that nothing behaves differently. AddGem with a negative value clamps at zero. The gem and honor checks keep their >= comparison and still succeed at exactly the cost. The change handlers fire only when the value actually changes. Reset still brings both counters to zero.